The output level of a generator is worked out in two separate places. The amplitude label computes it from the generator's calibrated level, less the amplitude setting, less 30 dB when the fixed attenuator is on. The measurement code copies that arithmetic in its own helper. Because the two copies are kept apart, they can drift, and the measurement reference and results would then disagree with the level shown on the label. There should be a single definition of the output level that both the label and the measurement results rely on.

Right now Update_Amp_Value_Label computes the level inline: AMP_Cal.Num, minus the amplitude stored in the Tag of btnSencond_Function_Button_F4[0], minus 30 when Fix_Att_30dB_Switch.Status is set. It then writes "Level … dBm" into lblAmplitude. In the measurement file, Return_Measurement_Output_Level repeats the same formula but takes MeasurementPara.Amplitude.Num for the amplitude and the generator picked in cboTSG_SN. Its doc comment even says it mirrors what Update_Amp_Value_Label reckons. The only real differences between the two are where the amplitude and the generator index come from, and that is all the duplication is.

I'll move the formula into one method beside the label code. It takes the generator index and an amplitude (ulong, the type of Value.Num) and returns the level as a long. I'll rewrite Update_Amp_Value_Label to call it with the button's Tag amplitude. Then I'll remove Return_Measurement_Output_Level and have Return_Measurement_Result and the chart reference line call the shared method with cboTSG_SN.SelectedIndex and MeasurementPara.Amplitude.Num. Keeping the amplitude as a parameter matters. A method that read the F4 button directly would be wrong for measurements, because the measurement amplitude is a separate setting. The casts to long stay as they are, so a negative result (amplitude above the calibrated level) behaves exactly as before.

Nothing about the numbers should change. The label still reads "Level N dBm", and the measurement reference is still the output level less MeasurementPara.Loss, passed through Return_Measurement_Result. The existing sweep and measurement tests should pass unchanged. A useful test would turn the 30 dB attenuator on and off and check that the label and the measurement reference line both move by 30.